On machines whose regional settings use a comma as the decimal separator, the cost formulas that get written into the sheet come out wrong. They take the period length and, on peak contracts, the old peak and peak price, and put those values into the formula as literal numbers. When any of these has a fractional part, for example 0.5 hours, the number is written as "0,5". Excel then either rejects the formula or reads the comma as an argument separator. The cost columns must come out the same on every locale. Otherwise users outside English-style regions get broken or wrong totals.

For each period p, the loop reads `hours` from `dbm.GetPeriodLength(p)` and sets `curCell.FormulaR1C1` with `string.Format`. The formula is built in one of four shapes: buy or sell, each with peak or without. The column offset is an int, `-3 * p`. The rest are doubles: `hours`, `contract.OldPeak.Value` and `contract.PeakPrice.Value`. `string.Format` without a provider uses the current thread culture. Under a comma-decimal culture, `hours` of 1.5 becomes "1,5". `FormulaR1C1` expects formula text in English, invariant form, so the comma is read as a separator, or the formula fails. This is the whole cause: the number formatting follows the culture.

One option is to switch to `FormulaR1C1Local`. I reject it, because that would also need the function name and argument separator to be localised, and `If` with its commas would have to change with the locale. Another option is to set the thread culture around the loop. That is broader than needed and could affect other formatting nearby. Passing `CultureInfo.InvariantCulture` to each of the four `string.Format` calls is small and precise. It keeps the English formula text that `FormulaR1C1` already expects, and the negative int offset formats the same either way. I also add `using System.Globalization;` and extend the comment about the period length being baked in as a literal, so it says the literal is written with a decimal point whatever the regional settings.

Edge cases: a whole-number `hours` already worked on every culture, which probably hid the bug. Large values would not gain thousands separators from the default "G" formatting, so only the decimal separator matters. The part the comment flags still stands: `contract` is dereferenced even when no contract matched. That is a separate matter and I leave it alone here.

A test should run the formula builder under a culture such as de-DE with a fractional period length. It should then check that the resulting formula contains a dot-decimal literal and that the cell evaluates to the expected cost. A peak contract with a fractional OldPeak or PeakPrice should be covered the same way, for both buying and selling.